The MySQL-backed data services catch the wrong kind of database exception. Several methods only trap SQL Server exceptions, so a MySQL error skips the intended handling. The error message is not shown, the closed-connection check never runs, and the method does not return its failure value. Where a transaction is involved, the rollback and cleanup paths can themselves throw if the transaction was never started, which hides the real error. One generic exception handler also leaves the result unset. Failures should be caught and reported reliably, and callers should get a clear failure result.

Several methods in this MySQL service class still have catch clauses written for SqlException, the SQL Server type. The commands they run are MySQL commands, so a MySqlException never matches those clauses. It either falls through to a generic Exception handler or escapes to the caller. As a result, the handling written for those blocks is skipped. That handling shows the message box, checks whether _MySqlHelper.mySqlConnection is Closed, and sets result from e.ErrorCode or -1. I need to change each of those catch clauses to MySqlException, which matches what the neighbouring methods already catch.

The transactional methods share a second problem. trans is declared outside the try block and assigned inside it. If something fails before the transaction begins, for example because the connection is already dead, the catch calls trans.Rollback() and the finally calls trans.Dispose() on a null reference. The NullReferenceException then replaces the original exception, and the "数据库连接断开，请重启软件！" message never gets a chance to appear. Guarding both calls with a null check keeps the existing structure: rollback still happens before the connection-state check whenever a transaction exists. I could rework these methods into using blocks, but that reshapes much more code than the fix needs. A plain guard matches how the rest of the class is written.

In the GetDetail-style method, the generic Exception branch shows a message but leaves result at whatever value it held before. A caller could read that as success. Setting result to -1 there makes both catch paths report failure. In the MySqlException branch, result comes from e.ErrorCode. I will leave that as it is, although it still needs a look, because ErrorCode may be 0 for some MySQL errors.

The same patterns exist in the sibling MySQL service and in the SQLite implementations, where catches use SqlClient types instead of SQLiteException and tran is used without a null check. They need the same treatment so the layers behave alike. Tests should check three things: a MySqlException raised inside each affected method is handled and returns the failure value; a failure before the transaction is created surfaces the original error rather than a NullReferenceException; and a non-database exception in the detail lookup returns -1.